In clsPrinter, the doc comment for XSub_px (the left offset in device pixels) is not on XSub_px. It sits stacked on top of the printable-area summary, so that member shows two summaries and XSub_px shows none in IntelliSense. Each member should carry its own documentation.

Right now the summary explaining the left offset sits directly above the summary for the printable-area member, inside the same comment block. That gives the printable-area member two summary elements. The first one describes the wrong thing: centring for preview or a non-positive left margin, with the 850/800/factor-6 example. XSub_px itself, a few lines further down after the End Sub, has no doc comment at all. The fix is simply to move that summary block so it sits immediately before the XSub_px declaration and the printable-area member is left with only its own summary. Rewording the text is not needed, because it already matches what XSub_px is meant to compute.

The move changes no behaviour. The check is that the documentation compiles without a duplicate-summary warning and that the tooltips for both members read correctly. A unit test adds nothing here beyond whatever already covers XSub_px's arithmetic.